There is no test for what the hub scene shows while the Valentine's event is running. The Crystal Shop should show its hearts, and the Gekko kiosk should still go away because no Gekko event is on. A test should lock this in so it does not regress.

The social tests already cover the Gekko spring message through PlayerPrefs, and ShopTests.Start can load a scene with a setup callback run beforehand. Nothing yet checks that the current special event drives the hub decorations. At runtime SceneLoader.currentSpecialEvent is probably filled early in the run from the global vars, so the test should set it to "vday" directly in that callback. That is simpler and more reliable than faking the global vars download.

After loading "hubscene", I check two things. First, the "Hearts" child of "Crystal Shop(Clone)" is active. Second, "Gekko Shop(Clone)" is absent, which pins down that a non-Gekko event does not leave the kiosk around. The second check matters because an event being set at all could be wrongly treated as a Gekko event. I still need to confirm that ShopTests.Start runs the callback before the scene's shops read the event. I also need to confirm that the hub destroys the kiosk rather than only deactivating it, since GameObject.Find returns null only for missing or inactive objects.